The building state code reads the next technology level's requirements through member names that no longer match the requirement model used elsewhere. The model now exposes `costTime`, `unlockType`/`unlockLevel`, `costMetal`/`costMineral`/`costEnergy`, and the gem cost lookup by slot. So the progress, upgradability, resource-readiness and gem-cost logic is out of step with the rest of the client. I want `BuildingState` to use the same requirement vocabulary as the dialogs and cost rows, with unchanged gameplay behaviour.

Today `BuildingState` computes upgrade progress as one minus the remaining seconds over `next.Requirements.Duration`. It checks upgradability with `HasBuildingLevel` on `BuildingType`/`BuildingLevel`. It compares `CrystalAvailable`, `MithrilAvailable` and `GoldAvailable` against `Crystal`, `Mithril` and `Gold`, and it gets the slot cost from `GetCost`. Other callers now read the same requirement object through `costTime`, `unlockType`/`unlockLevel`, `costMetal`, `costMineral` and `costEnergy`. The city check is `MeetsRequirement`. This file needs the same names, or it will drift from the cost rows and the level-info dialog.

The easy mistake is the resource mapping. The cost-row builder pairs `CrystalAvailable` with `costMetal`, `MithrilAvailable` with `costMineral` and `GoldAvailable` with `costEnergy`. I will keep exactly that pairing rather than reorder by the new names, so the readiness check agrees with what the rows show as satisfied. The unlock check moves to `MainCity.MeetsRequirement(unlockType, unlockLevel)`, matching the rows. The slot cost becomes `GetGemCost(slot)`. It stays inside the existing `Math.Max(0d, ...)` and `Math.Ceiling`, so negative costs still clamp to 0 and fractions still round up.

The progress formula keeps its shape, just divided by `costTime`. A zero `costTime` would still divide by zero as before, and I'm not adding handling for it here. A test should pin these down:
- progress of 0.75 for 250 seconds left out of 1000;
- readiness flips when any one of the three resources falls short of its paired cost;
- upgradability follows `MeetsRequirement`;
- the gem cost of 12.2 returns 13, and a negative cost returns 0.

Other callers of the old member names probably still need a sweep.